When looking up existing split outbound-stock bills by source entry ID, the LIKE pattern treats the underscore after the old FID as a wildcard. IDs sharing a prefix but not the separator can therefore match, giving a wrong maximum bill number. The underscore should match literally.

The service plug-in builds a query selecting Max(h.FBillNo) from T_SAL_OUTSTOCKENTRY joined to T_SAL_OUTSTOCK, filtering e.FSRCENTRYID LIKE '{0}_%' with lOldFid. In SQL LIKE, an underscore matches any single character. So for an old FID of 100, the pattern also matches entries such as 1001 or 100X, not only 100_ followed by a suffix. The intent is plainly a literal separator, so an unrelated bill could feed the max bill number and cause a wrong or colliding BillNo.

I'll escape the underscore with a chosen escape character and an ESCAPE clause, giving '{0}/_%' ESCAPE '/'. That works across the supported databases, whereas bracket syntax like [_] is SQL Server specific. The interpolated lOldFid is numeric, so it should not contain the escape character. The test that checks the generated SQL in its captured output currently expects "LIKE '100_%'" and has to expect "LIKE '100/_%' ESCAPE '/'" instead, pinning the escaped form.